The main window's close handler shares its name with the `Closing` event the window inherits from the standard Windows Forms form, so the compiler warns that an inherited member is hidden. It is also unclear to readers whether `Closing` means our method or the framework event. I want a clean build without that warning and a clearer handler name. Closing must behave exactly as it does now: settings are saved when idle, and a confirmation and cancel request appear when an operation is running.

The constructor subscribes `FormClosing+=Closing`, and `Closing` is a private method on the form. When `busy` is false it calls `SaveSettings()` and stops the `heartbeat` timer. Otherwise it sets `e.Cancel=true` and, unless `closeAfter` is already set, asks whether to cancel and close. On "Yes" it sets `closeAfter` and calls `RequestCancel()`. The logic is fine. The problem is the name. The class is probably derived from `Form`, given `FormClosing` and `MessageBox.Show(this,...)`, and `Form` already exposes an obsolete `Closing` event. A method with that name hides the inherited member, which triggers a hiding warning and makes the subscription line read as if one event were being wired to another.

I could silence the warning with the `new` modifier, but that keeps the confusing name. I could also move the logic into an override of `OnFormClosing`. That is a bigger change, and it would affect ordering relative to the base call and to any other `FormClosing` subscribers. Renaming the method to `HandleClosing` and updating the one subscription is the smallest change. It leaves the body untouched and says clearly that this is a handler.

The method is private and nothing else changes, but I still need to check the rest of the file for any other reference to `Closing`. Any such reference would now bind to the inherited event instead and either fail or silently mean something else. A test, probably a manual one, should cover two cases. Closing while idle should write the settings file and close. Closing while busy should keep the window open, prompt once, and after confirmation should not prompt again on later close attempts, because `closeAfter` is set.